The timeshop goods packet's Serialize and Deserialize wrap nearly every integer field in a redundant Int32 cast. This matches the other Web protocol classes being tidied the same way. It adds noise and hides which casts actually matter. The clutter should go while the byte layout on the wire stays exactly as it is.

In this class Serialize writes nGoodsId, nItemId, nItemQty, nNameStringId and nPriceQty as (Int32) casts. The two enums, nItemType and nPriceType, are written as (byte) casts. Deserialize reads the integers back through reader.ReadInt32() and then casts the result to Int32 again, which does nothing. The integer fields are probably declared as Int32 already. If so, those casts are pure noise, and I drop them on both sides. I keep the (byte) casts on the eTableType and eShopPriceType enums, and their casts on read, because those are what fix the enums to one byte. Without them, Write would not take the enum directly.

The edge case is overload resolution. BinaryWriter.Write picks the overload from the static type of its argument. If any of these fields were wider than Int32, removing the cast would silently change the width and shift every field after it. So I confirm each field's declared type before removing a cast. A round-trip test should serialize a populated instance and check that the bytes match the current output exactly. It should also check that deserializing those bytes restores every field, including both enums.